The taxonomy-sign migration's child cascade is meant to give every account in the general ledger tree the AccountType of its parent after the root accounts are reclassified. Today only the direct children of an updated root follow it. Grandchildren and deeper accounts keep a stale type until the migration is rerun, so the comment's "a second run is a no-op" is false for deep trees. One run should settle the whole tree at every depth.

The current cascade is a single UPDATE of GeneralLedgerAccounts joined to itself on ParentId, setting the child's AccountType to the parent's where they differ. PostgreSQL evaluates UPDATE ... FROM against the table as it stood when the statement began. A grandchild therefore copies its parent's old type, not the value that parent is receiving in the same statement. Each run moves the new type down one level, and a deep tree needs several runs. Looping the statement until no rows change would work but is clumsy in a migration. I'd rather use a recursive CTE that starts at the rows with ParentId IS NULL and carries each root's AccountType down to every descendant. The UPDATE then joins on Id and keeps the "<> AccountType" guard, so a second run touches nothing. The migration also carries DbContext and Migration attributes that other migrations in the project are having removed too. They are probably declared again on the designer partials, but I still need to check that, or EF will stop discovering this migration.

Edge cases: rows whose ParentId points to an account that doesn't exist are never reached from a root, so they stay as they are, as before. A cycle in ParentId is never reached from a root, so the recursion never enters it and its rows stay as they are. I believe the data forbids cycles, but that still needs a look. A test should build a root, child and grandchild, change the root's type, run the cascade once, assert all three match, and then assert a second run updates zero rows.